Read-only scalar arrays can't be checked for null-or-empty the way ordinary arrays can. Callers have to unwrap them or write the null check themselves. Ranges have two gaps as well. There is no fluent way to format an IRangeScalar as text in a unit, and no way to turn a float range back into the double-based RangeScalar. The extension helpers should cover these cases so call sites stay short and consistent.

The extension class already forwards several members of ArrayReadOnlyScalar<T> to the underlying array through the ~ operator, for example IndexOf and IndexOfFirst. It has no null/empty check, though. I'll add IsNullOrEmpty, which tests the wrapper for null first and only then applies ~ and asks the array's own IsNullOrEmpty. That order matters because unwrapping a null wrapper would probably throw. IsNotNullOrEmpty is simply its negation. A test should cover three cases: a null wrapper, a wrapper around an empty array, and a non-empty one.

For ranges, ToFloat already converts an IRangeScalar to RangeScalar<float>, but nothing converts back. I'll add ToRangeScalar on RangeScalar<float>, building a new RangeScalar from Min and Max. The float values widen implicitly, so that direction loses no precision. A round trip through ToFloat should keep float-representable values unchanged.

Separately, RangeScalar.ToStringConverter(IRangeScalar, IUnitCast) exists as a static. I'll expose it as an extension that just delegates, so callers can write Range.ToStringConverter(unit). The extension has the same name as the static member, but it's defined on IRangeScalar, so the two shouldn't conflict. Keeping it a pure delegation means formatting rules live in one place.